The deco list handlers each hard-code 184 as the point where base-game entries end and registered custom deco objects begin. DecoObjectResolver already keeps that same count. Keeping two copies of the number invites drift. The handlers should take the boundary from the single existing definition so the split stays consistent everywhere.

Right now GetItem and SetItem in DecoPurchaseDataListHandler check `index >= 184` before calling DecoObjectResolver.Resolve(index). Indexes at or above the boundary go through the DecoLibrary's DecoObjectData lookup. Indexes below it go to the stored list. DecoDataListHandler and DecoCountListHandler repeat the same literal. DecoObjectResolver already has BaseDecoObjectCount set to 184, but it is private, so the handlers can't see it and each keeps its own copy. If the base count ever changes, the handlers and the resolver could disagree about where custom objects start, and indexes near the edge would be sent to the wrong path.

I'd rather make the existing constant internal than add a new shared one or a helper such as an IsCustomIndex method. That keeps one source of truth and leaves the comparison exactly as it is. The boundary is still inclusive at 184, so nothing changes at runtime. All three handlers need the same edit. A test should confirm that index 183 still reads from the list and index 184 resolves through DecoObjectResolver.